The async thread-start test only checks the snapshot's exit calls and flags. It never checks that the snapshot's call graph records the method that started the work. The call graph arrives gzip-compressed inside the snapshot data, so tests never look into it. We want the test to prove that the first-in-chain snapshot's call graph contains the ProfilerHost.Calls:StartQuoteTask frame. That way, if call graph capture breaks on these async paths, a test fails.

The test picks the single snapshot for the request GUID with FirstInChain set. It then asserts only on its SnapshotExitCalls: the Thread Pool and Thread.Start correlation exit points. Nothing looks at SnapshotData.CompressedData, which holds a gzip-compressed protobuf, DotnetTransactionSnapshotDataWrapper. Inside it is CgWrapper, and that holds CallElementWrappers, each wrapping a root CallElement. Each CallElement has Children. A call graph that comes out empty or malformed would pass every current assertion.

I'll add a small private helper in the test class. It decompresses the bytes with GZipStream over a MemoryStream, parses the wrapper with its Parser, and yields every CallElement depth first. I use an explicit stack instead of recursion so deep graphs can't overflow. Because the helper is an iterator, the using block keeps the stream open while it yields and disposes it when enumeration finishes. A stack built from the roots pops them in reverse, and children come out in reverse too. The order doesn't matter, because the assertion only needs membership. The test then asserts that the flattened Name values contain "ProfilerHost.Calls:StartQuoteTask". That pins down that the method which starts the quote task shows up in the captured graph. Later tests can reuse the helper to check other frames. The file needs System.IO and System.IO.Compression. If the compressed data is empty or the profiler names frames differently, this assertion will fail, which is the point.